In the tank boss's collision handling, the locals holding the colliding drone and civilian are called component2 and component3. The names say nothing about what the variables hold, so the drone damage path and the civilian kill path are harder to read and review than they should be. This belongs to a broader readability cleanup. I want the names to describe what they hold, with gameplay behaviour exactly the same.

OnCollisionEnter branches on the colliding object's tag. For "zombieDrone" it gets the ZombieDroneBehaviour, returns early unless that drone isHead and GameDirector.instance.zombies.Count is above 1, then records lastDamageTime, shakes, spawns a smoke pop at the drone's position and plays the smoke pop sfx. For "civilian" it gets the CivilianNPC and calls OnSpecialKill. The two locals carry numbered placeholder names, while the mine branch already uses a meaningful name, mine. I'll rename them to drone and civilian so every branch reads the same way.

This is a pure rename inside method scope. I need to check that drone and civilian don't shadow a field or collide with another local in OnCollisionEnter. The parts of the method I'm not touching still need a look for that, and every use of the old names must be updated. I'm leaving the tag string comparisons and the early return condition alone, because changing logic would defeat the point of a no-behaviour cleanup. The related cleanups elsewhere, such as dropping redundant casts on GetComponent and giving locals clearer names, follow the same rule. No new test is needed. The existing behaviour of head-drone damage gating, smoke pop placement and civilian special kills should stay exactly the same, and the build should compile.